The Spider, the Sloth and the fire-spitting SpitFire hazard all have prefabs in the NPC prefab dictionary, but nothing places them. No generator spawns them and no map data holds them, so players never meet them. We want the random land to sometimes deliver a monster lair, a custom level that holds these monsters and a SpitFire. It should be drawn by weight alongside the generated village and the existing custom level. The prefab file's comments should also stop saying that nothing places these, because that will no longer be true.

Today the random land's draw (Level.RandomLandSettings) chooses by weight between a generated village and the one custom level, CustomMap ("PeacefulLand_1"). The prefab file's header says that Spider, Sloth and TyrantDiglett are monsters that nothing places. The SpitFire builder's summary says that nothing in the map data places the hazard. Those prefabs are therefore built and registered, but no level ever uses them. The fix is to give them a home: a second custom scene, a lair, that the random land can draw.

I considered making the village generator spawn them, but that would spread monster logic into NPCConfig and the generator. A hand-authored custom scene is cheaper. The Custom setting already loads a scene XML by name, so a new name constant for the lair and one more entry with its own weight (30, next to the existing 40 and the village's 4) is enough. The lair XML has to reference the keys the prefab dictionary uses: the Spider and Sloth NPC prefabs and "SpitFire" (as "SpitFire_Trap_SpitFire") for the hazard. TyrantDiglett stays as it is, requested by DropManager.GenerateTyrantDiglett. The prefab comments need rewording to say that no generator places Spider and Sloth, but the lair does. The SpitFire summary should say the lair places it and give its name in the lair.

There are some edge cases. The scene XML under Resources/CustomMapData/Scene/ must exist with that exact name, or the draw will fail when it picks the lair. Its object names also need checking against how the loader splits a sprite name into its prefab key. A test should draw the lair setting, load it, and assert that a Spider, a Sloth and an Obj_SpitFire come from the registered prefabs. It should also check that RandomLandSettings now lists three settings with the expected weights.